When the plate selection step restores the output plate and the history of previously selected output plates is empty, the step throws and fails. An empty history is a normal case, since no output selection has been recorded yet. The step should not crash in that case. It should keep whatever output plate is currently selected.

Right now, after the adding-plate entry is inserted into OutputPlate, the code sets SelectedOutputPlate by looking up the entry in PreviousSelectedOutputPlates at index Count - 1 and matching its LabwareName. If that list is empty, the index is -1 and the lookup inside the Where predicate throws as soon as First() tests the first output plate. The existing comment already admits this. Nothing records an output selection into that history, so the empty case is probably the usual one, not a rare one.

The smallest fix is to guard the restore with a Count > 0 check and skip it otherwise. That leaves the current SelectedOutputPlate alone instead of forcing a default that might not suit the user. I keep the "most recent record" lookup and its First() call unchanged when history exists. I also rewrite the comment to say that an empty history leaves the selection untouched. Tests should cover both cases: with an empty history, no exception is thrown and the selection is unchanged; with a non-empty history, the last entry's labware is selected.